The daily deal panel's "% OFF" label shows the sale price as a percentage of the full price rather than the discount. A weapon at 30 instead of 120 reads "25% OFF" when it should read "75% OFF". The label should show the actual savings so players aren't misled.

In UIDailyDealPanel, discountPercentage is computed as discountedPrice * 100 / price, where price comes from HCSystem.HCCostFromRarity for the weapon's rarity. That ratio is the share of the full price the player still pays, yet the label appends "% OFF", so 30 of 120 displays as 25% OFF. The fix is to subtract that ratio from 100, which keeps the existing integer arithmetic and the ToString("F0") formatting. The same mistake exists in UIWeaponDeal's percentageText, so I'm correcting it there too and updating both comments so their examples match.

Integer division still truncates the ratio before the subtraction, so the displayed discount rounds up slightly. For example, 30 on 70 gives 100 − 42 = 58. A price of 0 still divides by zero, and the comment continues to note that. A test should pin 30/120 → 75 and 30/70 → 58.